The coupon type allotment pages show the wrong data. The receiving-side (Sh) detail page is filled by the plain detail data source when it should use the bill-level one. The sending-side (Fh) page has the reverse mix-up. Each page should get the data source meant for it, so users see the correct rows.

Two page classes set up their data in Initialize by putting a data source into Context. The receiving-side page stores a CouponStypeAllotShDetailDataSource under the key "CouponStypeAllotShDetailDataSource". The sending-side page stores a CouponStypeAllotFhDetailBillDataSource under "CouponStypeAllotFhDetailBillDataSource". The two pairings look swapped. The Sh page needs the bill variant and the Fh page needs the plain detail variant, so each page queries the wrong shape of data.

The simplest fix is to change which class each page constructs and leave the Context keys alone. The page markup probably binds to those key names, so renaming the keys to match the new classes would break the bindings. I also don't want to rename the classes themselves, because they are probably used elsewhere. I still need to confirm that CouponStypeAllotShDetailBillDataSource and CouponStypeAllotFhDetailDataSource exist and accept PageParams in their constructors. A test should open each page and check that the rows and columns come from the intended source.